The file watcher's change, create and rename handlers each check their event field for null and then read it again to invoke it. If a subscriber unsubscribes on another thread between those two reads, raising the event can throw a NullReferenceException. Raising these events should never fail that way.

NwsEmlwatch_Changed, NwsEmlwatch_Created and NwsEmlwatch_Renamed each test FilechangedEvent, FilecreatedEvent or FilerenamedEvent against null and then call the field. FileSystemWatcher raises its callbacks on thread-pool threads, so another thread can remove the last handler after the check passes. The second read then sees null, and the call throws. The existing comment in the Changed handler already points this out, and the same pattern sits in the other two handlers.

The null-conditional invoke reads the field once and calls the delegate it got from that read. This is the same as copying the field to a local and checking the local, but shorter, and it keeps all three handlers on one consistent line each. Arguments and their order stay as they are, including OldName being passed without ToString in the rename handler. The comment goes away because the problem it describes no longer exists. It is hard to force this race in a test. A useful test would check that each event still fires with the right path and name, and that raising it with no subscribers does nothing.